When the achievement view cannot find its item template or that template's parent, it gets stuck: the wait indicator stays up, the blocking collider stays on, and loading never ends. Also, a pending achievement ID keeps redirecting the view to the same tab every time it opens. Both should recover cleanly.

In this coroutine, when `transform.Find(item_path)` returns null, or the found object has no parent, the code only does `yield return 0`. That pauses for one frame and then carries on with the same null reference. Any later access through `cloneobj` or `m_table` will probably throw, and the coroutine then dies before its cleanup runs. The result is that `Wait.stopWait("getachievement")` is never called, the "Anchor/colider" stays enabled, and `IsLoading` stays true. The UI is locked.

I'll turn both checks into real early exits. Each one stops the wait, disables the collider, clears `IsLoading`, and then does `yield break`. I'm repeating that cleanup inline in both spots rather than adding a helper, so the fix stays small.

Separately, the success ID from `AchievementManager` is read but never cleared. Every time the view opens, it jumps back to that achievement's type layer. Resetting `AchievementID` to 0 right after reading it makes the jump happen only once.

A test should cover two things. A missing item path must release the wait, disable the collider and clear the loading flag. An achievement ID must switch the layer once and then read back as 0.